Some player feedback never happens. One kill-combo message never shows. The last attack voice clip never plays. When the ancient power camera is on, the lightning ball routine isn't stopped as intended. Every combo message and voice clip should be reachable, and the right routine should stop.

Unity's integer `Random.Range(min, max)` excludes `max`. So `Random.Range(1, 8)` in the enemy-killed branch only yields 1 to 7, and the combo switch probably has a case 8 that never fires. The attack voice pick has the same problem. `Random.Range(0, 9)` tops out at 8, yet the anti-repeat logic already checks `randomSFX == 9`. That branch and clip index 9 are unreachable. I'll raise each upper bound by one, to 9 and 10. I won't rewrite the switch or the repeat-bump logic. I should confirm that the combo switch really covers case 8 and that the clip array holds ten entries, so index 9 doesn't go out of range.

In the ancient-power branch, `StopCoroutine("MakeArcaneMissile")` names the wrong routine. This path belongs to the lightning ball, so the string should be "MakeLightningBall". Stopping by string only works if that coroutine was started by the same string name, so that needs a check too. Tests could pin down that every combo text and voice index can be produced, and that the lightning ball routine ends once the ancient power camera is enabled.